Several test classes each keep their own private copy of the same 20-second timeout helper for awaiting tasks. The copies can drift apart, and every new test class has to paste it again. One shared helper is wanted. The crowdcast part of the socket and cloud test should also stop asserting the licence-status response and cover only the conversation lookups.

Today SocketAndInnovationCloudTests has two private Within overloads. The non-generic one races the task against Task.Delay(20000) and throws TimeoutException if the delay wins. The generic one calls it and then returns the awaited result. WildcatClientTests has its own generic-only copy with the same limit. I am moving both overloads onto CloudPlaceFixture as public statics, and each test class brings them in with a using static import. That keeps call sites like Within(crowdcast.GetConversations(...)) unchanged. A shared base class would also work, but WildcatClientTests already takes a fixture through IClassFixture, so a static import is the smaller step.

Overload resolution still picks the generic version for Task<T>. Awaiting an already-completed task a second time only rethrows the same exception, so behaviour does not change. WildcatClientTests and any other class that defines its own copy needs its private copy deleted and the same import added. The crowdcast test loses its licence-status assertion but keeps the two conversation checks. The existing tests passing unchanged, with the same 20-second limit, is what confirms the move.